Some switchboard operations leave system resources open. Each external program launch keeps its process handle until the garbage collector gets to it. When changing managed tracing settings fails, the app config file's reader is never closed, so the file probably stays locked. A retry or another tool then cannot edit it. Every exit path should release what it opened, failed ones included.

The launch routine creates a new Process, configures StartInfo with the expanded arguments and runs it, but never disposes it. Each call therefore leaks an OS handle until finalization. A using declaration on p releases it on every exit from the try block, including early returns and the exception path, with no restructuring. The other files use the same form for oProcess, but the project's C# language level still needs a check that it allows it. SetManagedTracingSettings opens an XmlTextReader on sAppConfigFile inside the try. When anything throws, the catch logs the message and returns false with the reader still open.

I am moving the declaration of tr above the try, starting it as null, so the catch can close it when it exists. I am not wrapping the reader in a using block. The success path probably closes it itself before the document is written back to the same file, which still needs a look, and a using block would keep the file open across that save. A test should make the config load fail, for example with malformed XML, and then check that the file can be rewritten or deleted straight away.